The skill and talent description panels compute the displayed damage by multiplying a per-wave value by `impactWave`, but every site first casts `impactWave` to `int`. This happens across all three description paths and every impact-type branch. The casts clutter the arithmetic and hide the multiplier's real type. If the wave value is ever not a whole number, they also quietly truncate it, so the tooltip can disagree with the intended damage. I want every description path to multiply by the wave value as it is, consistently, so the text reflects the configured waves.

Right now each description calculation follows one pattern. It takes `confImpact.rate` at some index, scales it by `data.getAtk()` with integer division by 100 or 1000 depending on the impact type, and then multiplies by `(int)impactWave`. Types with no attack scale multiply the raw rate by `(int)impactWave`. The result ends up in `Mathf.Abs(hurt)` for the language text. Three blocks repeat this: one indexed by `data.getSkillLevel()`, one indexed by `lv` for most types, and a third that also handles 172/222 (always `rate[0]`), 334, 343 and 360. The cast sits on every multiplication.

The trouble is the cast itself. It converts the wave multiplier at each site rather than once, where the value is defined. If `impactWave` is already an integer, it adds nothing and makes a reader wonder what it is guarding. If it carries a fraction, the fraction is dropped before the multiply, so the tooltip can understate the damage. Either way, the cast should not be repeated twenty-one times in the arithmetic.

I will drop the cast at every site and multiply by `impactWave` directly. I am not adding a single local that holds the cast value at the top of each block. That would leave the same truncation in place, only hidden. I am also not rounding anywhere new. The existing comment describes the intent: the attack scaling divides after multiplying so only the final figure is truncated, and a per-site cast on the multiplier goes against that. Before editing, I need to confirm the declared types of `impactWave` and `hurt`, since both `hurt *= impactWave` and `hurt = rate * impactWave` have to compile without an explicit conversion. If `hurt` is an int and `impactWave` is a float, this will not build, and the fix has to sit where those variables are declared, not here.

On edge cases: a wave count of zero still yields zero, and negative rates still display as positive through `Mathf.Abs`. `rate * atk` is computed before the wave multiply, as it is now, so overflow risk in an integer `hurt` does not change. Types 172 and 222 still read `rate[0]`. Types 365 and the per-mille list in the `lv`-indexed block still index by skill level rather than `lv`. Those choices stay as they are, and so does the special handling after the chain for 110/169 and the `69 && data1 == 80` branch.

To keep things consistent, I need to look at every place in this file that multiplies by the wave value. The final `else` of the `lv`-indexed block falls outside the branches I am touching, and it needs checking so it does not keep a lone cast. Any other description helper elsewhere in the project that does the same arithmetic probably needs the same treatment, but that still needs a look.

A test should cover each of the three paths. For a known rate, attack and wave count, it should check the exact number the description text shows. It should cover a per-hundred type, a per-mille type, 172/222 reading the first rate entry, and the unscaled fallback. If the wave value can be fractional, one case should use a non-integral wave and confirm that the displayed figure is no longer the truncated one.